With more than one finger on the screen, the vehicle-switch tap in Level32_Kontrol casts its ray from the first touch. The control-area check is decided by the last touch, so a tap elsewhere can pick a vehicle under a finger resting on the controls. The ray should use the touch that was checked.

Right now `degissinmi` ends up reflecting only the last entry in the touch list, because each touch overwrites it. The raycast inside the `degissinmi && Input.touchCount>0` block, though, always uses `Input.GetTouch(0)`. With two fingers down, one on a steering area and one elsewhere, the check can pass on the second finger while the ray comes from the first. That selects a vehicle under the controls. The fix is to cast from `Input.GetTouch(Input.touchCount - 1)` so both decisions use the same touch. The `touchCount>0` guard keeps that index valid. I'm not reworking the flag loop to check every touch, because that changes behaviour more widely.

The same mismatch exists in the other level controllers, so I'm applying the same one-line change to all of them. A test should have one touch in a control area and a later touch on a vehicle, then check that the selection follows the later touch. It should also check that a single touch behaves exactly as before.